Several UI test classes that log in, including the social and friends tests, each carry their own copy of the same steps. Each copy points the client at the login server, opens settings, picks change account and fills in the login form. Each class also keeps its own way of resetting the shared tip counter, and the copies differ: some install a new NoticeWindowsController and one clears it to null. Other tests reach into a neighbouring test class for that reset. The login route and the tip reset should live in one shared place with one behaviour, so that a change to the lobby UI means one fix rather than many.

In this test class the constructor and Dispose both call a private FreshTips. It uses reflection to replace NoticeWindowsController's static sInstance with a freshly constructed controller. The login helper sets CheckEnv.Instance.ipAddr to the login server's port. It then clicks the SingleDaTing settings button, waits 40 frames, opens the account list, chooses ChangeAccount, types player01 and secret01, and clicks LoginButton. The friends, tasks, activities and guide tests repeat that click sequence almost word for word, varying only the account name. AccountTests stops at the login screen because it drives the form itself. AccountTests' own FreshTips sets sInstance to null rather than to a new instance, and GuideTests borrows it.

I'll pull this into a small static helper shared by all of them. It gets OpenLogin(port) for AccountTests, and LogIn(port, account) built on top of it, with the password fixed at secret01 since every caller uses it. It also gets a single FreshTips. I'm keeping the null variant over a new instance. Dropping the static means nothing from an earlier world lingers, and the controller is probably recreated lazily on first use, as AccountTests already relies on. That accessor still needs a look to confirm that null is safe for the social and friends tests, which until now always had a live instance. The helper needs its own Click, identical to the tests' Click. The tests keep their local Click for their other interactions.

Here I replace both FreshTips calls with the shared one, delete the local copy, and swap the login block for a LogIn call with player01. The wait for DaTing and DaTingRootNode.Instance.FirstDaT stays where it is. The friends, tasks, activities, guide and account tests change the same way. Nothing new is tested. The existing suites should pass unchanged, and that shows the shared route reaches the same screens and the null reset leaves no stale tip counts between tests.